The puzzle tutorial's hand hints (the move hand in step 0 and the touch hand in step 1) depend on the hand-image enum nested in UITutorial, which is changing. The puzzle screen must keep compiling and keep showing the same move and touch hand images at the same positions.

Right now UIPuzzle casts UITutorial.EHandImage.Move and UITutorial.EHandImage.Touch to int and passes them to UITutorial.Get.SetHandPosition along with movePos or promptPos. SetHandPosition already takes a plain int, so the enum only translates a name into an image index. With UITutorial's hand-image handling being reworked, that nested enum can no longer be relied on. I could keep a local copy of the enum in the puzzle code, but that would drift out of sync with the tutorial's image set. Passing the index directly matches what SetHandPosition actually receives.

The ids are 10 for the move hand and 11 for the touch hand. These are probably the slots for those images in UITutorial's reworked hand-image collection, and I still need to check that against it. If the slots are off by one, the tutorial shows the wrong hand with no error. Any other caller that uses EHandImage needs the same update. A test should confirm that step 0 shows the move hand at movePos, that step 1 shows the touch hand at promptPos, and that both still work across the different screen-size branches that pick those positions.